In the desktop program, workflow steps only show their page and wait for the user when their factory passes true for waiting. Most factories pass false, so desktop users never get to pick the feature file, and error pages don't pause. The command line should keep running without prompts.

Today ActivityBase stores waitForUserInput in a get-only property, and each factory decides per step. Factories pass false in places like GetDevicePropertiesActivity, so in the desktop program those steps run straight through. The desktop executor factory runs every workflow under the AutoDetect profile, and the command line runs under DEFAULT. So the profile already tells me which front end is driving. I keep the constructor flag in a private field and make WaitForUserInput true when the flag is set or when Storage.ApplicationProfile is AutoDetect. The other option is to change every factory call, which spreads the same decision across many places and is easy to miss in new steps.

Because this widens waiting to every step on the desktop, WaitForDeviceActivity and DoneAndWaitForDeviceLeaveActivity must stop returning early on WaitForUserAction. They should always watch the tag, with the page only showing the wait. OpenFileActivity gains a SelectFile wait, and Manual moves first in FeatureFileSelectionMode so preferences that name no mode default to it. The GET_DEVICE_PROPERTIES comment in the factory also needs rewording. Tests should check that under DEFAULT a false flag never waits, that under AutoDetect it does, and that the device-wait activities still watch the reader.